Parse reports success even when parts of the work fail. A failed deploy_config.xml parse is ignored, the SOS action parse result is thrown away, and a doc.Save exception is only logged. Callers then go ahead with incomplete parameters. Parse should return true only when the config, the SOS actions (when an SOS base folder is set) and the manifests all succeed, and saving should report failure when it throws.

Right now Parse stores something in isSuccessful early on; the doc comment says this is the DeployConfig.Parse result. It then overwrites that value with true on both sides of the Sos_base_folder check and calls SOSAction.Parse without using what it returns. Only the final &= with BackendManifestsCopy.Parse can make the method return false. The fix is to keep one running flag. I combine the SOS result with &= inside the branch and drop both of the true assignments. That way the earlier config result carries through, and the manifest step's &= still works as before. When no SOS base folder is set, the flag just keeps the config result. I'm not adding a separate early return because the existing &= pattern already chains the steps, and the manifest parse should probably still run so that scanFiles gets filled.

Further down, the catch around doc.Save logs the exception at Fatal level, but the flag in that scope stays true. I'll set it to false there so the failure reaches the caller. The doc comment has to describe the new contract. I should also check whether any callers depended on getting true despite a config or SOS failure. Tests should cover four cases: a bad config gives false; a failing SOS parse with the folder set gives false; no SOS folder plus a good config and good manifests gives true; and a throwing save reports failure.